Add-on forms that use SAP Business One choose-from-lists have no shared way to get the chosen value back into the form. Each form has to handle the after-action event by hand, for header fields and for matrix cells. We want one helper in the SBOTools event handling that puts the selected value in the right place. That way every form fills CFL-linked fields the same way and with less repeated code.

The event handlers in this class have no general handling for a choose-from-list result. Forms handling an after-action CFL event have to read the selected object and write the value themselves. They must also cope with the difference between a header item and a matrix column. I'll add a shared sub that takes the ItemEvent and casts it to ChooseFromListEvent. It exits if SelectedObjects is Nothing, which happens when the user cancels. It reads the value from the column named by the element's ChooseFromListAlias on the first selected row. When ColUID is set, the source is the column and the target is the cell at pVal.Row. Otherwise the item itself is both source and target.

For a header item bound to a user data source (DataBound with an empty TableName), I write ValueEx on that UserDataSource instead of setting Value on the control. That keeps the source and the display in sync. A DB-bound item or a matrix cell just gets Value. Callers still need to route their CFL after-action events here. A test should cover a header edit bound to a UserDataSource, an unbound header edit, a matrix column cell, and a cancelled selection, which must leave everything unchanged.